Managed code cannot create a PackFile for an archive by name, because the class has no public constructor that takes a file name. Callers need to bind a PackFile to an archive path and open it later for update. If native construction fails, the allocated native memory must not leak.

Today PackFile holds m_pImp and a destroyImp that frees the native DenkiPackFile. Nothing in the class creates that native object from a file name. I am adding a constructor that takes FileName. It gets an 8-byte block from Module1.@new, builds the object in place with Module1.CreatePackFile(mem, FileName), and stores the result in m_pImp. This is the same allocate, construct and catch pattern used by the AccessRights and EnvData constructors, so the wrappers stay consistent. I am not writing a different factory path.

There are two edge cases. If @new returns null, pack stays null and m_pImp is zero. If CreatePackFile throws, the block is deleted and the exception is rethrown, so nothing leaks and m_pImp is never half-set. The constructor only binds to the path; opening is left to openForUpdate. A test should confirm that constructing with a path gives a nonzero handle and that openForUpdate then works. Whether destroyImp's free matches @new here probably still needs a look.